The 3D chart-building code in the viewer no longer lines up with the enum names used by `SeriesModel`. It still refers to series types, color sources and marker types by older upper-case names, and sibling code in the viewer and quick-add screens has moved to a different vocabulary. The viewer should build again against the current model. Every 3D series type, color source and marker choice should keep producing the same SciChart view model, color and point marker it does today. Users should see no change in how 3D charts render.

This helper class switches on `seriesModel.SeriesType`, `seriesModel.ColorSource` and `seriesModel.MarkerType` in many places. It picks the renderable view model, resolves the series color, chooses the 3D point marker, applies surface opacity, skirt and waterfall stroke settings, builds and updates the data series, and sizes bubbles. Every one of these branches names enum members such as `SeriesTypes.SCATTER`, `ColorSources.DEPENDENT` and `MarkerTypes.SPHERE`. The model's enums appear to use a different, Pascal-case vocabulary now. The 2D library, `MainViewModel` and `QuickAddViewModel` all change alongside this file and use members like `SeriesTypes.Line`, `Area`, `Column`, `Contour`, `Heatmap`, `Scatter3D`, `Surface3D`, and `ColorSources.YDataSource`, `Custom`, `Colormap`. So this file probably no longer compiles, and the fix is to rename its references to match the model.

For series types the mapping is direct: SCATTER, COLUMN, WATERFALL, SURFACE and BUBBLE become `Scatter3D`, `Column3D`, `Waterfall3D`, `Surface3D` and `Bubble3D`. The "3D" suffix keeps them apart from the 2D `Column` and `Bubble` members in the same enum. For color sources, DEPENDENT means "take the color of the Y data source", since it indexes `DependentColors` by `YDataSourceIndex`, so it becomes `YDataSource`. CUSTOM and COLORMAP become `Custom` and `Colormap`. Each branch body stays as it is. Only the case labels and the equality checks change.

The marker types need the most care, because the new names describe 2D-style shapes while the SciChart markers are 3D. I pair `Circle` with `SpherePointMarker3D`, `Square` with `CubePointMarker3D`, `Triangle` with `PyramidPointMarker3D`, `Cross` with `QuadPointMarker3D`, `InvertedTriangle` with `TrianglePointMarker3D` and `X` with `PixelPointMarker3D`. My understanding is that this follows the order the old members held, so a saved study should get the same marker it had before. I still need to check the enum's underlying values and whether the study format stores markers by name or by number. If it stores names, older files could fail to load or fall to the default branch.

Another option is to add aliases in the model or convert between the old and new names at this boundary. But the other viewer files are all moving to the model's names directly, and keeping two vocabularies would only bring the confusion back. So I rename everything in place and leave the logic as it is. That covers the palette provider being attached only for `Colormap`, the bubble size being mapped onto 1..10 from `DependentMinimums`/`DependentMaximums`, and the surface mesh being given a `SolidColorBrushPalette`. Several comments still say SURFACE and COLORMAP. They stay readable, but I may reword them to match.

Some things still need a look: any XAML bindings, converters or resource strings that refer to these members by name, and any serialization or import paths such as `ImportFromString`. The default branches of these switches should still throw or fall back the same way as before, so an unmapped value keeps failing loudly.

A test should check that each 3D `SeriesTypes` value creates the expected view model type and the expected data-series type. It should check that each `ColorSources` value resolves to the dependent color, the custom color or the colormap's zero color. It should check that each `MarkerTypes` value produces the 3D marker listed above. One bubble case should confirm that a value halfway between min and max gives a size of 5.5.